The output-parameter type converter works out which task parameter a grid row refers to in two separate places, GetProperties and ConvertTo, by copying the same inline rule. If one copy is changed and the other is not, the expanded property/item rows and the collapsed summary could look up different outputs. There should be a single rule, with no change in behaviour.

Today the converter resolves the parameter name with the same ternary in both places. When context.PropertyDescriptor is a ParameterDescriptor it takes Name, otherwise DisplayName. This matters because a required output is shown as "*X" but is written and looked up as "X". GetProperties stores the result in a local and passes it to both OutputParameterPropertyDescriptor instances. ConvertTo inlines the whole expression in its TaskElement.GetOutput call. The rule is the same in both, but it lives twice, and the summary comment already describes it as one concept.

I'll pull it into a private static helper that takes the ITypeDescriptorContext and put it right under that summary, so the comment now documents the rule itself. I prefer this to keeping a local in GetProperties and copying it into ConvertTo, because a local can't be shared across the two methods. GetProperties will call the helper twice, once per descriptor. That's cheap and gives the same value. Behaviour should not change. A null PropertyDescriptor still throws, and ConvertTo still throws if the grid instance is not a TaskElement. A test should check both branches: a ParameterDescriptor whose display is "*X" resolves to "X" in both methods, and any other descriptor resolves to its DisplayName.